The test helpers cannot yet drive the scenarios we need to cover. A fresh module can only be plugged in with default values, so a different version, variant or a bad parameter value cannot be simulated. Tests also have no way to prepare .par or .tad files the way the tool writes them, to check what the module actually stored, or to get past message boxes and file dialogs that the tool opens modally. We want tests for table file round trips, variant-dependent reads and read errors, so the helpers must support all of this.

Today Attached(fresh) unplugs the current module, waits for the "OFF LINE (No PDT found)" status, bumps moduleNr, calls DefaultModule, and then points PTO_MODULE at the module file and waits until the tool is on line, the version is valid, the first parameter read is done and Main is enabled. Every fresh module therefore looks the same. To test a variant 2.00 module at version 1.05, or a parameter that answers with garbage, I need to set individual entries before the tool sees the module.

So Attached takes an optional dictionary of changes. After DefaultModule I overwrite each Module[key] and then call WriteModule, so the file the tool reads holds the changed values before PTO_MODULE is set. Doing it inside Attached rather than in each test keeps the order right: the tool must not pick up the module until it is complete, otherwise the automatic read would see defaults. A null change leaves the defaults, and the WriteModule call for that case should be harmless, but I still want to check that it agrees with what DefaultModule already does.

For file tests I add WriteFile, which writes a file with General.WriteParameterFileHeader for the given kind and count and then one "index;value" line per entry, starting at index 1. Using the tool's own header writer rather than a hand-typed header means the test files stay in step with whatever the tool expects to read.

To check what reached the module, Stored sends 999 in the value field, which asks for the stored value instead of writing. Parameters go through frmMain.WriteOnePar and tables through frmAdvance.WriteOneTad, wrapped in SerialCom.RequestForAltComs(true) and false so the normal polling does not interfere. It asserts the exchange was answered and parses the reply as an int; a non-numeric reply will fail the test loudly, which is what I want.

The hardest part is modal UI. Message boxes and file dialogs block inside their own message loop, so I cannot answer them after the call returns. A WinForms Timer ticks on the UI thread even inside a modal loop, so Answering starts one at 50 ms, runs the body, and disposes it in a finally. On each tick it looks at open modal forms whose DialogResult is still None, so a form already answered is not handled twice. A MessageBoxForm has its msgbox_text recorded and gets the chosen answer. Another modal form with an AcceptButton is treated as a file dialog when a file is given: I set the text of the last control whose type is exactly ComboBox with DropDown style, which is the editable file-name box rather than the filter or look-in drop-downs, and click accept. Finding that box needs a recursive walk, hence a small Controls iterator; I also need System.Linq for this.

Tests should pin down that a changed module is read with its variant (one tooth geometry, pulse value 25, reduced advance off), that an invalid parameter produces exactly one "Invalid parameter values read from module, value set to 0" message and stops the read, that Stored('P', 22) returns 1 after writing reduced advance, and that a .tad file written and read back restores the grid. Tests that plug in a changed module should reattach a default one afterwards.